The VIP day-14 reward button decides on the "CLAIM" label in two places: once when the reward state is active, and again when the countdown runs out. The label should come from a single decision, so the two paths can't disagree and the button is easier to maintain.

Today `Config` checks whether `_stateVip14` is `_ACTIVE`. If it is, `Config` writes "CLAIM" itself. If not, it passes `_nextTimeVip - DateTime.Now` to `UpdateTime`. `UpdateTime` then writes "CLAIM" again when `TotalSeconds <= 0`, and otherwise writes `FormatTime(time)`. So the same literal is set in two methods. I want `Config` to pick a time span only: `TimeSpan.Zero` when the state is active, the remaining time when it is not. `UpdateTime` then becomes the one place that chooses between "CLAIM" and the formatted countdown. An active state gives zero, and zero satisfies `<= 0`, so an active reward still shows "CLAIM". An expired countdown still shows "CLAIM" too.

`HudDailyRewardCollect` has the same shape with "COLLECT", and I give it the same treatment. I don't use the new clamp-to-zero `FormatTimeLeft` helper here. These buttons show a word at zero, not 00:00:00. A test should check three cases: an active state shows "CLAIM", a past `_nextTimeVip` shows "CLAIM", and a future one shows the formatted time.